Code that reaches the main window keeps casting it to Window and casting string literals to string, as in ((Window)WinSkattMain.Instance.MainWindow) and ((string)"FORM"). This clutters every call site. The code should read plainly, with no change in behaviour.

Several places cast WinSkattMain.Instance.MainWindow to Window before calling Close or FindName, or before passing it to CorePrintEngine.WPFContent.CreateDocumentWithPages. The tab-selection handler also compares item.Name.ToUpper() with ((string)"FORM").ToUpper(). These casts are only redundant if MainWindow is typed as Window or something derived from it, and a literal is already a string. I still need to check that MainWindow's declared type supports Close and FindName directly, and that the print engine's parameter takes it without the cast. If both hold, the casts add nothing and I drop them everywhere.

I keep the upper-casing comparison exactly as it is. Only the redundant cast goes, so the name match against "FORM" behaves the same. The event manager's FindName calls for "FORM", "rbPrevious" and "rbNext" get the same cleanup, as does the print call. Nothing new needs testing beyond a clean build. A check that closing the window and switching to the FORM tab still work is enough.